The status-display routines that decode the device's feedback, signal-type and work-mode codes are hard to read. The scratch byte they use to hold each extracted half-byte is called `distanceTemp`, although it has nothing to do with distance, and the servo display routines use an equally opaque `a`. The setup path also carries a needless temporary and several redundant byte casts. I'd like this cleaned up so that the decoding reads as what it is, with no change at all in which labels light up, which mode flags get set, or what bytes go to the device.

In `show_work_mode_double2` and `show_work_mode`, one byte local, `distanceTemp`, is loaded from `tempBuf2`, `tempBuf3`, `tempBuf4` or `tempBuf5`. It is then either masked with `0xf` or shifted right by 4, and the result is compared against small constants to turn one label green. The name suggests a distance reading, which is misleading. Every value it holds is a 4-bit code taken from a status byte. Anyone tracing the quirky mappings has to work that out before reading on: feedback codes skip 5, signal codes 2 and 4 cross over, and the second mode set swaps 2 and 3. I'll rename it `nibble` throughout both methods. I'll use the same name for the `a` local in the servo display routines, so all of these decoders read alike.

The rename must be purely mechanical. The comments above each block describe which codes light which labels. They stay valid, and they must stay exactly true afterwards. One comment names the variable directly: it notes that the expression passed to `单机_enable_操作` is computed in int arithmetic, so a mode nibble of 0 passes -1 rather than wrapping to 255. I'll update that comment to say `nibble - 1`. The expression itself keeps its int type, so that behaviour is unchanged. The mode flags `g_is_Speed_Mode`, `g_is_nj_mode` and `g_is_wz_mode` are still cleared before the checks, and 3 and 4 both still set `g_is_wz_mode`.

In the setup-writing method, `num` exists only to hold the return value of `probe_queue_get_right_data()` for a single `!= 1` test. I'll compare the call's result directly and drop the declaration. The call still happens at the same point, after both queues are cleared, and the "错误的串口配置数据" message and early return are unchanged.

In the send routine, the `(byte)` casts on `index`, `data1` and `data2` are probably no-ops. After the change they go into a byte array without a cast, which only compiles if they are already byte. The casts on the literal constants like `0xf0` and `0x05` I'll leave alone. In `button1Write_Click`, `send_setup_data((byte)1)` becomes `send_setup_data(1)`. A constant int in range converts implicitly to byte. Still, I need to confirm there is no `send_setup_data` overload taking an int, since that would now be picked instead.

I'm not trying to fix the odd mappings themselves, such as the crossed signal codes or the gap at feedback code 5. Those come from the device's protocol, and changing them would alter what the user sees. I also won't fold the long if/else chains into tables in the same pass. That is a bigger restructuring, and its risk would get mixed in with a rename that should be trivially reviewable. The only places to touch are these methods and the matching servo methods, whose `a` gets the same treatment. No other callers change, because no signatures change.

A test, or a careful manual check, should pin down that the output is identical for every nibble value 0 through 15 in each field. The checks cover which label turns green and which of the three mode flags end up true. They also cover what `单机_enable_操作` receives when `buttonDisableControl` is disabled, including -1 for a zero mode nibble. For the send path, the bytes in `g_send_buffer` and `g_send_count` in both the 4-byte and 8-byte branches should match what they were before. A bad probe result should still show the error box and return.